The shared extensions module lacks some helpers that callers elsewhere want. There is no one-call way to merge one dictionary's entries into another while keeping existing keys. IEnumerable has no ForEach. Selecting columns from a DataTable means calling the DATA_TABLES shared method with a built array rather than calling it on the table itself with a plain list of column names.

The module holds extension helpers. Callers that merge property dictionaries or run an action per item must write their own loops. Column selection goes through DATA_TABLES.get_columns_from_table, which takes the source table ByRef and wants a columns() array. I'll make that parameter ParamArray there and add an extension that forwards to it, so callers can write table.get_columns_from_table(name, "A", "B"). Forwarding keeps one implementation of the key ordering and null-row filtering. The extension takes the table ByVal, so any reassignment of source_table inside the shared method would not reach the caller; that still needs a look.

CopyPropertiesFrom works on non-generic IDictionary, so it covers Hashtable-style property bags as well as generic dictionaries. It overwrites a key only when replace_existing_properties is True, and it always adds missing keys. ForEach just loops over the items. A test should check that an existing key keeps its value under the default and changes under True, and that the extension returns the same columns as the shared call.